Our data-access code names the ADO.NET provider types inconsistently. Some declarations spell out System.Data.OleDb.OleDbDataReader or System.Data.SqlClient.SqlConnection in full. Others in the same class, such as the command in GenGetReader, already write just OleDb.OleDbCommand. The file headers also repeat the long System.Data.OleDb and System.Data.SqlClient imports everywhere. I'd like one shorter style used throughout the database classes, forms and entity classes, with the provider still visible at each use. That makes the code easier to read and review. Nothing about runtime behaviour should change.

In clsDatabase the public fields Cnn, Cmd and Dr are typed with the full System.Data.OleDb prefix. The SQL Server existence check and CREATE DATABASE path build System.Data.SqlClient.SqlConnection and SqlCommand objects. GenGetReader returns and declares a System.Data.OleDb.OleDbDataReader. Yet right beside that, GenGetReader already creates its command as New OleDb.OleDbCommand, so the short form is accepted in this file today. That leaves two spellings of the same types sitting next to each other. The same mix runs through the other data classes and forms, each of which opens with Imports System.Data.OleDb or Imports System.Data.SqlClient.

My plan is to settle on the partially qualified form OleDb.X and SqlClient.X and to shorten the Imports lines to match. I could instead drop the qualifier entirely and rely on the import, writing plain OleDbConnection, and some files already do that for OleDbDataAdapter and OleDbParameter. But clsDatabase uses both providers in the same class. Keeping the OleDb. and SqlClient. prefix makes it obvious which connection talks to the Access/OleDb side and which talks to SQL Server through master. The short prefix that GenGetReader already uses is the natural style to adopt.

The main thing to watch is name resolution. The short Imports OleDb and Imports SqlClient lines, and the OleDb. and SqlClient. prefixes, probably resolve through a project-level import of System.Data. That holds for this project given the existing OleDb.OleDbCommand, but every project that gets the edit needs that import confirmed. Files that also import ADODB and ADOX deserve a look, because a type or namespace there named OleDb or SqlClient would make the short prefix ambiguous. One file still carries Imports System.data.SqlClient in lowercase next to the new Imports OleDb. VB is case-insensitive, so it compiles, but it is worth tidying for consistency.

This is purely a naming change, so nothing in the logic should move. The master-database count query, the bracket-escaped CREATE DATABASE, the Option Strict Off conversion of ExecuteScalar's result to an Integer, and GenGetReader's return-Nothing-on-failure path all stay as they are. Every project in the solution has to be touched in the same pass so no file is left with a dangling or ambiguous import. That includes the entity classes like clsTeam, clsGame and clsSite, the forms, and the GetData overrides that take an OleDbDataReader. Public signatures such as GenGetReader, OpenTable and GetData keep the same underlying types, so callers are unaffected.

The check is that the whole solution builds cleanly with no ambiguity warnings. After that, a test should confirm the existence check still reports an existing database, CREATE DATABASE still runs against a new name, and GenGetReader still returns a readable OleDbDataReader. It should also confirm GenGetReader returns Nothing on a bad query when bInform is False.